In the main configuration dialog, choosing Cancel on the "changing frequency range will cause channel frequencies to be erased" warning should leave everything as it was: the band and the stored channel frequencies. It should not be possible to lose channels after declining the warning.

On Cancel, the Combofrange handler puts SelectedIndex back to gVIEWORDER and exits. Setting the index re-enters the same handler. On that second pass the warning test (index differs from gVIEWORDER and gtvCHINCEN = 0) is false. That skips the box, but execution does not stop: it falls through to the rest of the handler. That remaining code probably resets the range and erases channels, so the inner call undoes the Cancel. The comment saying the re-entry changes nothing is therefore wrong. The same fall-through also happens whenever the handler fires with an unchanged index while gtvCHINCEN is nonzero.

I'll make the handler exit at the top, right after the initcomplete check, whenever Combofrange.SelectedIndex equals gVIEWORDER. The warning condition then only needs to test gtvCHINCEN, and the comment should describe the early exit instead. This is better than adding a re-entry flag because one no-change test covers every path. A test should set gtvCHINCEN = 0 and seed gtvCHANDAT. It then picks a different range, answers Cancel to the box, and checks that the warning text was seen, gtvBANDNO is unchanged, and the channel value survives.